The Active Directory step of the server installation's auth setup pane keeps its controls inside a group box named smtp_auth_box. The name is misleading. The box holds nothing about SMTP: it contains the "use AD" checkbox, the AD server text box and two labels. Anyone reading or editing the pane, or working with it in the designer, is likely to assume it belongs to the SMTP authentication step. Please give the group box a name that says it holds the AD settings. The pane's layout and behaviour should stay exactly as they are.

Right now the designer code for AuthSetupStepPane creates a GroupBox held in a field called smtp_auth_box. Its Name string is also "smtp_auth_box". It holds label1, label5, ad_server_box and use_ad_box. It is anchored on all four sides, placed at (7, 13), sized 435 by 191, with TabIndex 9 and TabStop false. It is then added to the pane's Controls and suspended and resumed around layout. Every control in it is about Active Directory, so the name probably came from copying the SMTP auth pane and was never changed. Nothing breaks because of it. It is only misleading.

I'll rename the field and the designer Name string to ad_group_box. I'm leaving the other names alone. There is an argument for also fixing label1 and label5 while I'm in here, but this task is only about the one name that is wrong. Generic label names are untidy, but they don't point anywhere false. I'm also not moving the box or adding anything, because the request is to keep the layout exactly as it is.

The rename has to be complete inside InitializeComponent and in the field declaration. That covers creation, SuspendLayout, the comment header, Anchor, the four Controls.Add calls, Location, Name, Size, TabIndex, TabStop, the pane's Controls.Add, ResumeLayout and PerformLayout. I'll set the designer Name string to match the field so the designer and any lookup by name stay consistent. The property values themselves stay as they are.

What I still need to check is the code-behind partial class and anything else in the project that uses smtp_auth_box. The use_ad_box_CheckedChanged handler is the most likely place, since it probably enables or disables the group's children, or the box itself, when the checkbox changes. If it uses the old field name, the build breaks. If anything looks the box up by its Name string, for example through Controls.Find or Controls["smtp_auth_box"], that still compiles and would quietly stop finding it. I have to search for the string literal as well as the identifier. The resx file is worth a glance too, in case it stores any resources keyed by the old name.

For testing, the main check is that the project builds with no references left to smtp_auth_box. After that I'll open the pane in the designer and confirm the group box appears with its four children, in the same place and at the same size. A small test could create the pane and check that a child GroupBox named "ad_group_box" exists and contains use_ad_box and ad_server_box. It would also toggle use_ad_box and check that the pane behaves as it did before, which shows the checked-changed handler still works after the rename.